Excel detection in the setup picks the wrong result on some machines. If a newer Office was uninstalled but left its Excel InstallRoot key behind, the bitness of the older Excel that is still installed gets lost. An App Paths entry for excel.exe outside any Office folder can stop detection before the dialog is shown. The dialog should keep the real Excel's bitness and version, and should report a non-Office location as not supported instead of failing.

In LookupInformation, each candidate location goes through GetBinaryType. When that call fails, int_Officedetectbinarytype is set to 0 no matter what was found earlier. A stale Office16 InstallRoot whose folder has no excel.exe therefore wipes out the 64 found for a real Office15 Excel, probably depending on the order the keys are read. My fix is to reset the bitness to 0 on failure only while int_ExcelFound is still 0. I also want to count a location and fill its slot based on whether the call succeeded, not on the shared bitness value, which can now carry over from an earlier hit. The version text should then name a single Excel, 2013. The second problem is in the version lookup. It takes the text after "\Office" up to the next backslash, but it never checks whether either IndexOf returned -1. For a plain Excel folder, Remove then cuts off the first six characters and Substring can get a bad argument. I plan to guard both calls so the full path passes through, and the existing mapping can then report it as "- not supported/too old -".

The tests need to cover both cases. The first has a 64-bit Excel under Office15 plus a dangling Office16 InstallRoot, and expects int_setup3264 to be 64 and the text to end with "'1' Excel®: '2013'.". The second has a 32-bit excel.exe registered only through App Paths in a non-Office folder, and expects the not-supported text. In the same pass, process lookups that can throw move inside their try blocks, and directory cleanup becomes recursive.